The device view model has no way to work with a device's on-screen display. Users can't see whether the OSD is on, and they can't turn it on or off from the app. The OSD should get its own page. When that page opens, the app should ask the device for its current OSD state. When the device replies with "osd", the state should appear in a check box. Toggling the check box should send the new state back to the device. This brings OSD in line with other settings such as presenter mode.

Today, activating a page runs a switch over PageType, and each case fires the matching device getter. For example, Lab calls TrigGetCameraSettings. Replies come back through a switch over OP_CODE, where each setting is usually read with SetIfPresent on a key in the parsed body. UTOPIA_PRESENTER_MODE feeds CameraControl.PresenterMode this way. OSD has no page entry, no getter call and no reply handling. Whatever the device reports is therefore dropped.

I'm adding an OSD value to the PageType enum. Activating that page calls device.TrigGetOSD(). A UTOPIA_OSD reply case then copies its "enable" field into a new OSDEnable property, which is backed by a field and raises change notification through Set. I want reading and writing kept apart. The property setter only stores the value and raises change notification, so a reply from the device never echoes a put back to it. Sending happens in a separate SetOSDCommand, which is a RelayCommand from MvvmLight's CommandWpf and calls TrigPutOSD(OSDEnable). The check box binds to the property and also fires the command after the binding has written the new value. TrigPutOSD sits on CYDEZOHighEndDevice, so I cast TargetDevice with `as` and use a null-conditional call. For any other device type the command then does nothing instead of throwing.

A few things still need a look. I need to confirm that TrigGetOSD is available on whatever type device has in the page switch. The view has to bind the check box and run the command only after the property has updated. I should also check that OP_CODE.UTOPIA_OSD exists. Tests should cover three things: an OSD reply with "enable" updates OSDEnable and a reply without it leaves the value alone, opening the OSD page requests the state, and the command sends the current value only to a CYDEZOHighEndDevice.